In HevOptionPopup, two local variables have names that don't match what they hold. The tree item built for "pattern" is called treeItemName. The array returned by PriorityControl.Swap, which holds the new priority values written back into storeData, is called targetIndex. Readers are misled about what these values mean. They should get accurate names, with no change in behavior. This belongs to a naming cleanup across related scripts.

In the setup code, each treeview gets its tree item from myDatabase.CreateTreeItem: "input", "output" and "pattern". The pattern one is stored as treeItemName, even though its siblings are named after their kind (treeItemInput, treeItemOutput). Later, the result of PriorityControl.Swap is a per-id list of priority values. Each one is formatted with HevData.IntBodyFormated and stored under storeData[ids[i]]. Calling that targetIndex suggests positions, not priorities. TestUIControl keeps the same kind of distinction: priorityControl.Priorities versus the inverted order array. So I'll rename treeItemName to treeItemPattern and targetIndex to priorities, to match those conventions. I'm renaming rather than adding comments because the names themselves are what mislead.

Both variables are method locals, so the change is contained. I need to update every reference: the Apply call on treeviewPattern, the loop bound, and the indexing inside the loop. I also need to make sure no other local in the same scope is already called priorities or treeItemPattern. The int.Parse calls and their failure modes stay exactly as they are. Behavior should be the same. A test isn't strictly needed, but a check that the Swap result is still written to the same storeData keys in the same format would confirm nothing shifted. Other files get similar renames in the same pass.